The input assistant category classes spell out `LanguageModel.Operator` and `LanguageModel.TypeClass` in full everywhere. That includes the public `typeClasses` and `POUTypes` properties, the switch labels on `signature.POUType`, the equality checks and the `goto case` targets. The long names make the filtering logic hard to read and hard to compare across the sibling categories.

I want these types named simply as `Operator` and `TypeClass` throughout the input assistant code. Every signature and variable filter must behave exactly as it does today. Callers setting `typeClasses` or `POUTypes` must not notice any difference.

This category's signature filter switches on `signature.POUType`:
- Program and type signatures go straight to `_callbackSignature`.
- Function, function block and interface signatures are listed only when they are the unit being edited or its parent.
- Actions and methods first drop siblings of the current signature.

The variable filter skips the access check for type members and top-level variables. The `Filter.Const` branch returns true only for `Operator.type`. Each of these names the enum as `LanguageModel.Operator.x`. The sibling categories do the same in their `POUTypes` setters and `CollectorCallback`s, and in the `goto case` jumps to the function case. The qualification adds noise and nothing else, so I'll shorten every reference to `Operator` and `TypeClass`.

The risk is resolution, not logic. The short names have to bind to the same types the qualified names bind to now, presumably through the namespace imports at the top of each file. That still needs a check in every touched file. If another type called `Operator` or `TypeClass` is reachable in one of these namespaces, the short name either fails to compile as ambiguous or silently binds to the wrong type. A wrong binding would change the public signatures of `typeClasses` and `POUTypes`. `goto case Operator.function` also needs a constant of the switch's own enum type, so a wrong binding breaks there too. The watch variables category also gains `ISelector` alongside this work. I should confirm that it already provides whatever that interface requires.

I'm not switching to an alias directive, so that the short name matches how the type is written elsewhere. The only real test is that everything builds. I should also check that the filters keep their outcomes:
- `Filter.Const` accepts only type signatures.
- Program and type signatures still reach the callback.
- The `POUTypes` setters still clear `TopLevelSignaturesOnly` for action, method or property.